On the E-Chart family models (E-Chart, E-Chart+, E-Lite, E-Lite EXP, FlowPro), several registers sit in groups or at addresses the screens never read. The clock is not polled. The configuration, override and calibration codes are read-only and sit apart from the download and master codes. Viscosity, DP cut-off and K factor never reach the meter settings windows or the CFX export. The report totals, composition and base conditions are missing from the live view. PID values are not polled by the analog output panel. E-Lite EXP never reads its water factor override. Each value should land where its screen or export reads it.

Today the common register set carries CURRENT_DATE and CURRENT_TIME at 2218/2220 and SYSTEM_DATE/TIME at 2222/2224, all in DATE_TIME. It also has the three security codes read-only at 2228–2230 and OVERRIDE_3_WATER_FACTOR at 7017 in OVERRIDE_3. addEChartFamilyRegisters adds viscosity, DP cut-off and K factor at 7023–7025 in K_FACTORS. It adds the PID current values at 7101–7105 in their own PID_CURRENT_VALUES group, the MH_* base conditions at 7106–7111 in LAST_MONTH, and the plunger 1 transit times in CURRENT_VIEW4. The trouble is that a register is only read when some screen polls its group, and several of these groups are not polled for the family models.

The clock is a good example. DATE_TIME is not what the family configuration screen polls live. UNITS_R is, and the hourly and monthly reports read UNITS_R together with DATE_TIME. So for the family models I want CURRENT_DATE/TIME in UNITS_R at 6617/6619, just after GAUGE_OR_ABS_R at 6616. That means taking them out of the common set. The E-Plus TS map still needs its clock in DATE_TIME, so that map has to add CURRENT_DATE/TIME itself. Since it probably does so before calling the common registers, I move SYSTEM_DATE/TIME to the very start of the common set. That keeps the clock ahead of the system date within the group.

The security codes move out of the common set into the family set at 5014–5016, read-write. They go just before SECURITY_DOWNLOAD at 5017, so the SECURITY group reads as one run. The water factor needs care. E-Lite EXP polls OVERRIDE_2 and not OVERRIDE_3, and its products override indicator reads the water factor. I could special-case E-Lite EXP in its own map after the family call. But then the register would be added twice, or the family set would have to leave it out for everyone. A bool parameter on addEChartFamilyRegisters is simpler. When true, the water factor goes at 7101 in OVERRIDE_2, right after OVERRIDE_2_ISO_KR at 7100. Otherwise it stays at 7017 in OVERRIDE_3. 7101 is free only because the PID values leave that address. Every caller of addEChartFamilyRegisters has to pass the flag: true for E-Lite EXP, false for the other four.

The meter factors, the report/base-condition view and the PID values belong at the end of METER_DATA, CURRENT_VIEW1 and ANALOG_DIAGNOSTIC respectively. Where each of those groups ends probably differs per model, so a fixed address in the family set would be wrong for some of them. Instead I add three small helpers that take a starting address, and each model map calls them with its own. The helpers share one private routine that lays out consecutive floats, one address per value. That matches how the existing float registers step by one (7098, 7099, 7100). The meter factors keep isCFG true and read-write, since they are settings. The view and PID runs are read-only and not configuration. The report run lists RPT_GROSS through RPT_HEATING_VALUE and then the six MH_* values, 36 floats in all.

The plunger 1 transit times leave the family set entirely. Whether any family model still needs them somewhere else needs a look in the model maps before I settle it. The K_FACTORS group keeps only the two auxiliary K factors, and LAST_MONTH and the PID_CURRENT_VALUES group lose these entries. So any screen that still looks them up by those old groups needs checking too.

A test should build each family model's table and pin down a few things. Each moved name appears exactly once, in its new group, at the model's address. The water factor sits at 7101/OVERRIDE_2 for E-Lite EXP and at 7017/OVERRIDE_3 for the rest. No two elements in a table share an address, especially around 7101 and the ends of METER_DATA, CURRENT_VIEW1 and ANALOG_DIAGNOSTIC. For E-Plus TS, CURRENT_DATE/TIME are still in DATE_TIME, ordered before SYSTEM_DATE/TIME.